Several test fixtures for the SunSystems 4 controller and instance each build the same scaffolding by hand. Each one makes a uniquely named temp folder and copies users.xml into it, builds an ApplicationContext from that file, and pre-initializes a controller with an empty command line. Each fills unmanaged buffers with spaces byte by byte, and pokes private fields such as _installDir, _sunSystemsInstance, _closedownState and _acceptField through long reflection calls. The copies have drifted apart; one test even keeps its own SetField helper. I want this shared setup in one place so the tests read as what they check, not how they wire things up.

In the controller test's SetUp, I build a folder under the temp path named "ctl_test_" plus a GUID, copy users.xml from the base directory, write a T.MDF with the AUTO, BADPW and STAR sections, and then set _installDir on the SunSystems4Controller. That last step uses typeof(...).GetField with NonPublic|Instance and SetValue. PreInitialize builds a new ApplicationContext over the copied users.xml. A later test does the same reflection dance three more times: it sets _sunSystemsInstance on the controller, _closedownState to Open, and _acceptField to 80 on the instance. The date, search-box and key-handling fixtures repeat the folder, context and buffer steps almost word for word.

The fix is a shared test helper used by all these fixtures. It makes a named temp folder with users.xml already inside, builds a context over that folder, pre-initializes a controller with a blank command line, returns a buffer filled with spaces, and sets a private instance field by name. Reflection stays the way to reach private state. I am not making the fields internal just for tests, because that would widen production surface for fixture convenience. The setter should resolve the field on the owner's runtime type, as the date test's local SetField already did. That lets one method serve both the controller and the instance. This file's PreInitialize keeps its own flow, because it parses the given arguments into its own CommandLine before pre-initializing. Only the context creation moves to the helper. The T.MDF contents stay local, since only this fixture needs them.

Edge cases: the folder prefix should stay distinct per fixture so leftover folders are traceable. The helper has to copy users.xml before a context is built, because the context reads that path. TearDown still deletes the folder, and tests that allocate buffers still free them with Marshal.FreeHGlobal. Once nothing in a file uses System.Reflection or the CommandLine namespace, those usings go. Here CommandLine is still used, so its using stays.

No behaviour under test should change. What I want pinned down is that every fixture still passes unchanged after the move. In particular the accept-field test still sees field 80 and an Open closedown state, and the install directory still points at the folder holding T.MDF.